The menu and toolbar half of the main window currently lives in a separate user control. It should instead be part of the main window form itself. Then the menus, commands, styles and zoom can act directly on the windows, side panel, status bars and analysis state they control.

Right now MDIMenusTools is a partial UserControl spread over several pieces. It holds the C1 commands, Command_Click, visual styles, zoom and the saved colours. It also declares SearchUC as a WithEvents SearchUserControl. The primary windows, side panel and analysis mode state belong to the main form, so every menu action has to reach across into another object. I'll make every MDIMenusTools piece a partial of MDI_Form inheriting Form, so the two halves become one class. The alternative is to keep the control and wire references between the two objects. That adds plumbing and leaves the Handles clauses split across two classes.

Each partial header has to change in the same way, or the compiler will report conflicting base types. The ComponentResourceManager in InitializeComponentPart7 has to look up GetType(MDI_Form), or the embedded resources won't resolve. The SearchUC field is dropped here. Probably the form's other part declares it, which would make a second declaration a duplicate; that still needs a look. Renamed references such as the toolstrip style and the panel-expander also need updating. A test should confirm the form builds, its resources load, and menu clicks still reach their MNU_ handlers.